When a service-order product matches an item already inserted (same unit price, technician, operator and vehicle axle), it is merged into that item. This merge skips two checks that normal insertion enforces: a partner is required when the operation is taxed, and stock must have been calculated first. Merges should enforce the same checks. Lot handling also needs fixing, because lots that were already selected are currently ignored.

In the lot block, the handling of fslp.lotesSelecionados sits inside the guard that is true only when the count is zero. So if lots were already picked before, the dialog is skipped and the selected lots are never processed. I want to show the dialog only when nothing is selected, and then handle whatever is in the selection either way. Keeping the existing braces as a bare block and moving the condition onto ShowDialog alone is the smallest change that does this. Closing the dialog without choosing still leaves the count at zero, so the insertion still stops as the comment says.

In the merge branch, where pe is not null and we are not altering, the code jumps straight into rpp.idnControlaLote handling. I'll add the two early-return checks at the start of that branch. The partner check applies when op.idOperacaoTributada is above zero and pa is null. The stock check applies when ordem.idOperacao is set, that operation does not have idnNaoCalcularEstoque, and estoqueCalculado is false. The message texts should match those used in the normal insertion path. One thing to keep in mind is that the stock check calls FirstOrDefault on modelo.operacao and dereferences the result, so a missing operation would throw. A test should cover merging with no partner, merging with uncalculated stock, and merging with lots that were preselected.